The tutorial chapters prefab expectation only lists the six difficulty badge Text children. It omits the badges themselves being saved off, the attribute icons and the mission marks. So it is weaker than the ordinary quest row check and could drift from it. The tutorial rows should be held to the same full set of quest row marks.

The main scene keeps QuestRowMarks, a private constant that spells out everything a quest row carries saved switched off. That covers each difficulty badge and its Text, the att_ attribute icons, and mission_clear_1 to mission_clear_3. The tutorial scene's expectation for ChapterListView/TutorialChapters.prefab has its own shorter string naming only the six badge Text children. The two lists can disagree without anyone noticing. The tutorial row is probably the same kind of row, so I want it to reuse the one definition.

I could copy the full string into the tutorial list. That would just create a second copy to fall out of sync. Instead I'm widening QuestRowMarks from private to internal and appending MainScene.QuestRowMarks after the ChapterElement components. The tutorial prefab then has to really match every mark, including the "off" states. A test should fail if the tutorial prefab lacks any attribute icon or mission mark, or if it saves one switched on.